Log entries that are queued and written later are credited to the wrong depth in the per-depth statistics. The counter of the current depth gets the old count of the captured depth plus one. The log file and database writes also do not get the depth the entry was made at. Each entry should be counted, and written, at the depth captured when it was logged.

Right now the counter update reads lCounterEbenen(udLogArt, iLogEbene) but stores the result in lCounterEbenen(udLogArt, lAktuelleLogEbene). The existing comment already says the two indices differ only for queued entries, whose depth was captured earlier. For those entries the current-depth cell is overwritten with a value built from another cell, and the captured-depth cell never grows. Reading and writing the same cell, indexed by iLogEbene, fixes both problems. Indexing both sides by lAktuelleLogEbene would also be consistent, but it would file deferred entries under whatever depth happens to be active when they are flushed. That is not the depth at which they were logged.

The same reasoning applies to output. schreibeLogDatei and schreibeLogDB do not take a depth today, so they probably indent or record using the current state. I am passing iLogEbene to both, which means their signatures and bodies need extending to use it. I still need to check whether any other callers of those two routines exist. The lCounter total and the first-entry capture stay as they are and still run before the level filter. A test should queue an entry at one depth and flush it at another. It should then check that only the captured depth's counter goes up, that the current depth's counter is unchanged, and that the file line is indented for the captured depth.